Services today can only be switched on and off, and the program cannot tell much about them. A service cannot report who is signed in, how it signs in, or which settings its page should offer, such as the folder a local samples service reads from. It also cannot be told to forget an account, and it receives nothing from the program to read settings from. On top of that, the connection state has some twenty separate values for what are really a handful of situations, so every screen that shows a state has to map them all. The service pages need one small set of states and a way to show and manage accounts, sign-in and settings.

Right now `ServiceConnectionState` is a flat enum. Only `NotConnected` is pinned to 0, and every other name counts up from there: `Connecting`, `Connected`, `Disconnected`, `Off`, `Offline`, `SigningIn`, `SignedIn`, `SignedOut`, `Expired`, `NeedsReconnect` and the rest. Each of them is a distinct value, even where two words mean the same thing. `IMuzeService` exposes identity, capabilities, `LastError`, `State`, `StateChanged` and connect/disconnect, and nothing else. `ServiceBase` keeps the state and raises the change. Its `AbandonSignIn` is protected and moves `SigningIn` back to `SignedOut`. So a service has no way to say who it is signed in as, what sign-in flow it uses, or what settings it needs. It also has no handle on the program's settings, secrets or network.

I want to keep every existing name compiling and cut the meaning down to six states: not connected, connecting, connected, offline, error, and sign-in expired. So I give those six explicit values 0 to 5 and make every other name an alias of one of them. For example, `SignedOut` and `Disconnected` equal `NotConnected`, `Pending` and `SigningIn` equal `Connecting`, and `Failed` equals `Error`. I could rename the members and fix every caller, and that would be the cleaner end state. But the program uses these words in many places, and aliasing lets them keep compiling without their meaning drifting apart. I put a doc comment on the first name of each group, and the enum summary says the names that follow are the same state.

Aliases have consequences I need to check across the project. Any `switch` that lists two names from the same group, say `case Disconnected:` next to `case NotConnected:`, will now fail as a duplicate case, so each such switch needs a look. Calling `ToString()` on an aliased value does not promise which name comes back, so anything that shows the state as text should map the six values itself. `AbandonSignIn` compares against `SigningIn`, which now equals `Connecting`. That means it will also drop a plain connection attempt back to `NotConnected`. I think that is acceptable for a method meant to stop a wait, but it is a change in behaviour. I am also making it public, because the page that started a sign-in needs to be able to cancel it.

On the interface I add `Account`, `Authenticator` and `Settings`, plus `SignOutAsync`. A small `ServiceAccount` class carries an id, a display name and detail lines. `ServiceBase` supplies defaults: null account, null authenticator and an empty settings list. Its `SignOutAsync` simply disconnects, so services without accounts need no code. The registry hands each service a `ServiceEnvironment` through an internal `Attach`, and services read it from the protected `HostEnvironment`. The local folder service, for instance, reads its folder setting this way. `HostEnvironment` stays null until registration, so services have to treat it as optional.

Other implementers of `IMuzeService` that do not derive from `ServiceBase` probably need the new members added. The registry has to call `Attach` when it registers a service. The state display and any code that matches on specific state names need reviewing in light of the aliasing.

Tests should pin down several things. Each alias should equal its group's value, and the six values should be distinct. `SignOutAsync` on a plain service should leave it `NotConnected`. `AbandonSignIn` should move `Connecting` to `NotConnected` and leave other states alone. A service that is not yet registered should see a null `HostEnvironment` and still connect or fail cleanly.